Enumerating network servers through EnumerateServers is broken. The list that collects results starts out null, so the first match throws instead of being recorded. The method always reads the first entry of each returned batch and then tests and records the fields of the resource passed in rather than the enumerated ones. Recursion into a container therefore never descends: every call opens the network root again. I want EnumerateServers to walk the network tree, collect the remote names of resources that match the requested display type, and descend into containers, so that callers actually get the list of servers.

Right now EnumerateServers calls WNetOpenEnum with IntPtr.Zero as the resource, so every call enumerates from the network root. Inside the loop it computes structPtr for the i-th entry but then calls Marshal.PtrToStructure on buffer, so it always reads entry zero. After that it ignores even that copy: the display-type check, the aData.Add, the container test and the recursive call all use pRsrc, the argument. The field aData is declared but never initialised, so the first Add would throw a NullReferenceException. Taken together, the method either crashes or recurses on the same input and reopens the same root each time, which can loop until the stack runs out.

The fix has four parts. Initialise aData where it is declared. Read each entry from structPtr. Test, record and recurse on pressource instead of pRsrc. Pass the parent resource to WNetOpenEnum so a recursive call really enumerates that container's children. WNetOpenEnum takes a pointer, so I marshal pRsrc into unmanaged memory with AllocHGlobal and StructureToPtr. I could change the P/Invoke signature to take a NETRESOURCE by ref, but that touches the declaration and makes a null root awkward to pass. Keeping IntPtr lets IntPtr.Zero stay the root case.

The top-level call needs a way to say "start at the root". I treat a null sRemoteName as that signal and pass IntPtr.Zero. Any resource with a remote name is marshalled as a container. This probably matches how callers build the initial NETRESOURCE, but the call sites still need a look. The marshalled copy owns the marshalled strings, so the cleanup at the end must call DestroyStructure before FreeHGlobal. It only runs when the pointer is non-zero, and it sits next to the existing buffer free so it runs whether or not WNetOpenEnum succeeded. I keep the existing comment that scope, type and usage are fixed regardless of the arguments, because the open call still hardcodes RESOURCE_GLOBALNET, RESOURCETYPE_DISK and usage 0.

A test should pin down three things. Calling with a resource whose sRemoteName is null must not throw. aData must end up holding each distinct matching remote name from the entries, not the input's name repeated. Recursion must end, because containers are opened by pointer and not from the root. A network is hard to fake in a unit test, so this likely needs a manual check against a small domain or workgroup.